When a terminal answers a vehicle-control command (door lock and similar) with its control-response message, the gateway does not recognise the reply as closing the pending command. The command stays in the send cache and the commands queued behind it never go out. Replies should release the queue.

In the control-response branch of ClassGBTerminalMsgManager, the body starts with the two-byte serial of the original command, followed by position data. The code copies everything after those two bytes into newMsgBody, removes the command via vehicleControlManager.RemoveSendCmd(originSerialNo), and swaps mc.Msgbody to the trimmed body so BatchPositionNoAck can treat it as a plain position report. Only after that swap does it build a ClassGBNormalAck and call na.FromBytes(mc). At that point the serial is gone, so the ack is probably read from position bytes. Then BatchCacheCommand gets an ack that matches nothing, and the cached command and the queue stall. The fix is to parse the ack while mc still holds the untrimmed body, then trim for position handling. Both the isWrite result and the BatchCacheCommand call stay as they are. It still needs a look whether FromBytes reads anything beyond the serial.

A test should queue a control command and a position query, and check three things. A plain position upload must not release the control command, which gets resent with the same serial. The control response must cause the query to go out and drop the cache count to one. The query's own ack must empty the cache, with both position events still raised.